The message loop consumer's queue is used from two threads without coordination. Consume adds messages on the caller's thread while the worker loop drains them. Under load this can corrupt the queue, lose messages or throw. Enqueue and drain should be safe to run concurrently.

Right now Consume calls Messages.Enqueue directly and then signals _doWork. The worker side, DequeueAll, loops on Messages.Any() and calls Messages.Dequeue() with no coordination. Messages behaves like a plain Queue<T>, which probably isn't thread-safe. Producers and the loop can interleave inside Enqueue/Dequeue, and there's also a check-then-act gap between Any() and Dequeue().

I'll guard both sides with lock(Messages). In DequeueAll the count check and the Dequeue have to happen under the same lock, and the lock must be released before the yield return. Otherwise the lock would stay held across the caller's processing of each item, stalling producers. Since the iterator is resumed on whatever thread drives it, holding a Monitor across a yield is also risky. Swapping to ConcurrentQueue would be an option, but Messages is probably a protected member that subclasses may touch. Keeping the type and locking on it is less invasive. Any subclass access to Messages still needs a look to see whether it also locks.

A test should hammer Consume from several threads while DequeueAll drains. It should assert that no exceptions occur and that every message comes out exactly once.